The designer's clipboard copy and paste behaviour cannot be exercised from automated tests. Both operations are private to the designer form, so a test project cannot call them directly. This means regressions in serializing a selection and pasting it back go unnoticed. The JalveVex.Tests project needs to drive them directly.

CopyToClipboard serializes the current selection as XML text when selectionGroup is not empty. PasteFromClipboard reads a String from the clipboard's data object and deserializes it into the main selected container or the current page, registering each control so that clashing names get generated ones. Both methods are private. That leaves no way to check round-tripping, name clashes or bad clipboard text without driving the UI. I could make them public, but that widens the designer's API surface for the sake of tests. Instead I'll make them internal and add an InternalsVisibleTo attribute for "JalveVex.Tests" in the assembly.

Tests probably need an STA thread for Clipboard access. They should cover several cases. One is copying an empty selection. Another is copying and pasting a control onto a page and checking that the duplicate gets a generated name. Others are pasting into a selected container and pasting text that does not deserialize, which should be reported and not pasted. Any other callers of these two methods still need a look.